The quarantine list shows the "quarantined at" time as the raw timestamp string the service sends. That is hard to read and may not be in the user's time zone. Show it as a short local date and time instead, so users can tell when each item was quarantined.

When QuarantineViewModel loads the list, it copies node["quarantinedAt"] straight into QuarantineItem.QuarantinedAt, falling back to an empty string. The service probably sends a machine-format timestamp, possibly UTC, so the list displays something like an ISO string. That is not how the rest of the UI presents times.

I'll read the value once into a local. I'll try DateTime.TryParse on it, and on success convert it with ToLocalTime() and format it with the short "g" pattern. If parsing fails, including when the value is empty or in an odd format, I keep the raw string so nothing is lost or thrown. I format in the view model rather than change the property's type, because QuarantinedAt stays a string and the bindings probably don't need to change. One edge case: a string with no offset parses as Unspecified kind, and ToLocalTime treats that as UTC. That matches a UTC-sending service, but it is worth confirming what format the service actually emits. A test should check that a UTC timestamp comes out in local "g" form and that an unparseable value passes through unchanged.